The error-level update page takes the acting user's number from the "SamUserNo" query string. That lets anyone change the URL to act as another user. The page should use the logged-in user held in the session and keep that value stable across postbacks. The same applies to the sibling SME and audit pages.

Right now, on first load, Page_Load copies Request.QueryString["SamUserNo"] into hf_SamUserNo when the value is not empty. After that the page trusts the hidden field, which the client posts back on every request. So both the URL and the posted form decide who the user is. I want the logged-in identity to come from Session["SAMUserNo"] instead. The hidden field alone is not enough because the client can still edit it. On the first load I set the field from the session when the session value is non-null and not the empty string, then record it in ViewState["SamUserNo"]. On postback I overwrite hf_SamUserNo from ViewState before anything else runs.

There is an edge case when the session is missing. The field then keeps its default, probably empty, and on postback ViewState yields that same value. This page has no "0" fallback, unlike SME_Answer, SME_ReadOnly and SME_Question. The code that reads the field still needs checking for how it handles an empty or null value. I am making the same change on the audit popups and the SME pages. Any links that pass SamUserNo or UserNo in the query string become unnecessary and are probably worth cleaning up. A test should cover three things. With the session set, the field equals the session value even when the query string differs. On a postback with a tampered hidden field, the ViewState value wins. With no session, the page still loads.